The event-wrapper classes for the COM event interfaces in the JalraLor namespace do not build. The sink helpers and event providers use cookie, delegate, sink-list and connection-point members that are never declared. The student event provider claims to implement its events interface but never supplies those events. One sink helper class is defined twice. Several Dispose methods call cleanup logic that does not exist or cannot be called as written. I need these classes to compile so that clients can subscribe to server events and so that disposing a provider detaches every sink it attached.

Each sink helper is a partial class whose methods forward a server notification to a per-sink delegate such as m_AfterModifyDelegate, and whose constructors reset m_dwCookie. None of those fields is declared anywhere. The event providers use m_ConnectionPointContainer, m_ConnectionPoint and m_aEventSinkHelpers the same way: the constructor assigns the container, and the lazy init method finds the connection point and creates a fresh ArrayList. None of those fields is declared either. Their Dispose methods call this.Finalize(), which C# will not compile against object's protected finalizer. So the problem is that declarations are missing, not that the logic is wrong.

The fix is to declare what the existing code already expects. For IActivityUnavailabilityReasonEvents, ISCMinimizeTravellingsEvents and IStudentEvents, I give each sink helper a public int m_dwCookie and one public delegate field per event. The names and handler types must match exactly what the sink methods and constructors use. The provider adds to the sink's delegates and reads its cookie from outside the class, so these fields have to be public. Each provider gets private fields for the sink list, the connection point and the container, all using the System.Runtime.InteropServices.ComTypes types that the existing casts to IConnectionPoint and IConnectionPointContainer already rely on. The delegate types for ISCMinimizeTravellingsEvents come from a new delegate file that is being added alongside this one.

For cleanup, I add a public Finalize method to the providers whose Dispose calls this.Finalize(). It is an ordinary method, not a destructor, so the garbage collector never runs it and only Dispose does. This keeps the GC.SuppressFinalize call harmless. The method locks on the provider, does nothing when m_ConnectionPoint is null, and otherwise unadvises each sink's cookie before releasing the connection point. It swallows every exception, because a disconnected server should not make Dispose throw. IStaffMembersEvents_EventProvider is different. I leave its body alone and make its Dispose call object.Finalize through reflection. That call dispatches virtually, so any destructor the class has will run. Whether this class actually has one still needs a look, because if it does not, Dispose only suppresses finalization and performs no unadvising.

IStudentEvents_EventProvider declares that it implements IStudentEvents_Event, but it only exposes add_AfterModify and related methods. Methods with those names do not satisfy C# event members. I add explicit event implementations for AfterModify and BeforeModify whose accessors forward to the existing add and remove methods, so all the subscription logic stays in one place. The ActivityUnavailabilityReason provider does not declare that interface, so it needs nothing similar.

This file also contains a full IStaffMembersEvents_SinkHelper with its three forwarding methods and constructor. That partial type is probably completed elsewhere in the project with the same members, so they would clash. I delete this copy. I still need to confirm that the remaining definition keeps the constructor and all three forwarding methods. Other files in the namespace, such as the group, load-balancing and usage-spread events, need the same declarations.

A test should subscribe a handler through each provider and check that a fired event reaches it. It should then call Dispose and confirm that Unadvise runs once per subscribed sink and that the connection point is released. Disposing a provider that never had a subscriber, where m_ConnectionPoint is still null, must not throw. Neither should disposing after the connection point starts failing. Finally, the student provider should be usable through IStudentEvents_Event, with += and -= working.